Friend data lookups and timing are unreliable. A friend whose user data lacks a "currency" entry reports an empty currency instead of defaulting to USD. A friend with a currency but no exchange entries does not get the neutral rate of 1; instead an empty string goes into the rate calculation.

Invite and action cooldowns are also inconsistent. Some timestamps are recorded or compared in a different wall-time unit from the seconds that the cooldowns (such as the 86400 default) are written in. Currency, exchange rates and cooldowns should behave correctly for these common cases.

`getDataValue` returns null only when there is no user data at all. For a key that is missing from existing user data it returns an empty string, and its own comment says `getCurrency` therefore returns "" for a missing key. Yet `getCurrency` and `getUSDExchangeRate` only test for null. So a friend with user data but no "currency" gets "". A friend lacking "usd_exchange" never falls through to "currency_exchange" or to the default of 1; the rate code instead works on an empty string. The straightforward fix is to treat null and empty the same in those three checks with `string.IsNullOrEmpty`. I'm keeping `getDataValue` as it is, because other callers may rely on the null-versus-empty distinction. With the stale remark removed, its comment just describes the two return values.

The second problem is time units. `GameHandler.getWallTime` takes a flag. Calling it with false gives seconds, and the no-argument form appears to give milliseconds. Despite that, `markInvited` stored `getWallTime(true)` per friend and `getWallTime()` in the shared "last_invite" counter. The invite check subtracts `timeInvited()` from `getWallTime()`, and `markAction` and `canPerformAction` also use the default form. The cooldowns are plainly in seconds: 86400 is one day. The values are also cast to int, which millisecond epoch times overflow. I'll pass false everywhere in this class, so stored values and comparisons are all seconds, and note in `markInvited` that both values are wall-time seconds.

Edge cases: a missing friend-action counter reads as zero, so an action that has never been done still passes any cooldown. That holds in seconds too. Invite timestamps already stored under the old unit may make one cooldown check misbehave after the switch. Anything outside this class that reads "last_invite" or the friend_action counters probably needs a look to confirm it also expects seconds.

Tests should pin down the currency fallbacks:
- currency "EUR" with currency_exchange 40 gives EUR and 0.25;
- currency "EUR" alone gives EUR and 1;
- empty user data gives USD and 1;
- in each case the credits rate is one tenth of the USD rate.

For cooldowns, a test should confirm that `canPerformAction` is false right after `markAction` with the default cooldown, and that a stored timestamp compares sensibly against `getWallTime(false)`.